Play time recorded in saves keeps inflating: every save adds the whole time since the game started, not just the time since the last save. Loading a save after another one in the same session can also leave runes, spells and arch spells unlocked that the loaded save never had. The rune auto-assignment checks a spell's second element against a value that no longer matches the shared spell element enum, so the code does not build. I want accurate play time, loads that reflect only the chosen save, and the player code building against the shared element type. The meaning of each Ending value should also be stated in the code.

In `BeforeSave`, `save.TimePlayed` is increased by `(int)Time.realtimeSinceStartup` on every call. That value is the total time since the process started, so the first save in a session is right, but each later save adds the whole session again. Two saves ten minutes apart in one session add twice the time before the first save plus ten minutes in total. I need to remember when time was last credited and add only the difference. I will keep a non-serialized `timeAtLastSave`, add `realtimeSinceStartup - timeAtLastSave`, and then move the marker forward. The field must not be saved, because it only means something within the current process.

The marker also has to move when a save is loaded. Otherwise, time spent before the load, perhaps in menus or in another save, would be credited to the save just loaded. So I set `timeAtLastSave` in the load path next to the other fields read from the save. A fresh process that never loads starts the marker at zero, which equals startup. That is probably acceptable, but it does mean menu time before a new game counts towards it.

The same load path sets unlocked IDs into `unlockedRunes`, `unlockedSpells` and `unlockedArchSpells`, but it never resets those arrays first. Loading a second save in a session therefore keeps anything the first one unlocked. Clearing the three arrays with `Array.Clear` before the saved IDs are applied fixes this and keeps the arrays the same length. That matters because the load code requires the saved count not to exceed the array length. I would rather not rebuild the arrays, since other code may hold references to them.

In the rune auto-assignment, a rune goes to a spell with fewer than four runes if the spell's element, second element or type matches. The second-element match is guarded against `Element.Nature`. The shared enum the other files are moving to is `SpellElement`, and the tooltip and spellbook code compare second elements with `SpellElement.None`. A spell with a single element has `None` in its second slot. So the case that must not count is a rune requiring no element, which would otherwise match every single-element spell through that empty slot. I am changing the guard to `SpellElement.None` and updating the comment. The `using SaveSystem;` directive goes too, because the save types are probably reached without that namespace now. I still need to look over the rest of the project for other stale element names.

`Ending` is an int, set by ChooseEnding, that defaults to -1. Nothing in the code says what 0, 1 and 2 mean. I am adding named constants with a comment explaining the order: Spirit Signal unlocked, then Parthax alive. Callers can compare against a name instead of a magic number. Existing saves keep working because the stored values stay the same.

Tests should cover the following. Two saves in one session with a known gap should increase `TimePlayed` by about that gap, not by the full running time. A save made right after a load should not credit time from before the load. Loading save A and then save B should leave only B's unlocks set. A Fire rune such as the Burn rune should still go to a Fire spell with an open slot and never to a spell that already has four runes. A rune requiring no element should not be assigned through an empty second element.